In MakeBT, the local variable that holds the behaviour-tree sequence is named bt_manager, but it is a BTsequencor, not a BTmanager. The name misleads readers about what the object is. It should be named for its real role, with no change in behaviour.

MakeBT builds a BTsequencor and adds children in order: play the Ending2 music, run the NBP start pan camera, broadcast BROADCAST_SCROLL_OVER_NBP, then wait for BROADCAST_ENDING_DONE_NBP. It then wraps that sequencor in a new BTmanager and returns it. The local is called bt_manager, which clashes with the BTmanager type built on the very next line. Someone skimming the method could easily think the manager is being passed into itself.

I'm renaming the local to sequence, which names what it actually is. Nothing else changes: the same children go in, in the same order, and the same wrapping happens. I'm not restructuring anything or inlining the sequencor, because the only aim is clarity. The name is local to this method, so nothing outside needs updating. No new test is needed beyond checking that the ending still plays music, pans, broadcasts and waits as it did before.